When object visibility filters change and are then set again to the same values before objects reload, the pending reload is lost. The viewer keeps showing stale objects. A filter change should always cause a reload on the next LoadObjects pass, however many times the filters are re-applied first.

The filter-update method runs UpdateFilterSetting for the current and next keyframe settings and ORs the results into needsUpdate. It then assigns objectFilterChanged = needsUpdate. The comment above it even says the assignment drops a pending change. Suppose a real change sets the flag. A second call with identical filters then computes needsUpdate as false. That overwrites the flag before LoadObjects ever sees it, so the refresh never happens.

The fix is to OR needsUpdate into objectFilterChanged instead of assigning it. Then a later no-op call can't clear a pending change, and only the consumer resets it. I still need to check that LoadObjects, or whatever reads objectFilterChanged, clears it after handling. Otherwise the flag would stay true for good and reload every time. The comment needs rewording to match. A test should change a filter, set the same filter again, then confirm LoadObjects still reloads. It should also confirm that a later pass with no changes does not reload.